Late-bound property assignments made through the form's general late-set helper do not state what kind of call they are. This leaves the runtime to infer the assignment semantics. Set operations on late-bound members should be carried out explicitly as property sets, so assignments behave consistently no matter which helper issues them.

LateSetMember forwards its instance, type, member name, arguments, names, argument types and the Optimista and RValueBase flags to NewLateBinding.LateSet, but it gives no call type. The overload that takes the two boolean flags probably supplies a default call kind, or a different one, so the operation is not pinned down as an assignment. The fix is to pass CallType.Set as a trailing argument. That makes the intent explicit and uses the overload that accepts a call type.

LateSetMemberSimple uses the shorter overload without the flags, and I leave it as it is. It is a different entry point, and changing it is not needed for this fix. Callers of LateSetMember keep their signature. A test should late-set a property through LateSetMember on an object that has both a property and a same-named method or field, then check that the property setter is what gets invoked. It should cover both values of Optimista.